The manual update check in the mobile app shows a raw enum name such as "UpdateSuccessful" as its status instead of a translated message. It also shows no per-file download progress, because progress reports are thrown away. Separately, update management does not list the vehicles an update brought. Users need readable status text, visible download progress, and the new vehicles listed after an update.

Today the update view model sets Status to result.ToString(), so the UI shows enum names. In the facade's DownloadAsync, the IProgress<double> passed to DownloadDataAsync has no handler, so progress never leaves the facade. I plan a virtual OnDownloadProgress(fileName, progress) hook in the facade, fed by a Progress<double> made per URL. The view model's device facade gets a callback. On the main thread, the callback keeps one DownloadItem per file name in a dictionary and updates that row. It sets OverallProgress to the average of the listed files. I prefer a hook over a single shared progress object because a shared object loses which file is reporting. Each check clears the dictionary, the list and OverallProgress, so rows from an earlier run never linger. Status maps each UpdateResult to a translated key, cancellation reuses MSG_PROCESS_CANCELLED, and anything else falls back to a "failed" text.

In update management, loadUpdateList formats UPDATE_LIST with SelectedDbVersion.Id. The file is probably named after the version label, so it is never found and the list stays empty. It should use Label. In the job test, Status should be compared with the resource string UPDATE_RESULT_SUCCESSFUL, not the enum name. After the update, the test should point DBPath at the installed norlato.sqlite and run AppearingCommand. It should poll until UpdateList fills, then assert it contains "Toyota Yaris XP21".